The cut-handling code in the level controller is hard to read and partly misleading. Local names are misspelled ("scrips", "triagles") or say nothing ("count", "a", "b", "tmp"). The point-in-polygon helper is named for enemies even though the acid pass uses it too, and that pass keeps its result in a flag named for enemies. Anyone tracing why an area was or wasn't filled has to decode these names first. I want the names to say what they hold and what the helper checks, with gameplay behaviour left exactly as it is.

Right now refreshEnemies and refreshAcids each gather components from a folder object into arrays named en_scrips and ac_scrips, then copy them into _enemies and _acids. The cut routine passes a counter called count by ref into processResultNode. The mesh builder stores the triangulator output in triagles, feeds it to fc.calcSquare to add to man.filledSquare, and then assigns it to mesh.triangles. Containment is tested by ContainsEnemy, which turns a Vector3 into a Clipper IntPoint and counts crossings along the node's contour. It keeps the vertical difference in a, and the smaller and larger X of a horizontal edge in b and tmp.

The trouble is naming, not logic. ContainsEnemy does not depend on enemies at all: it takes any position and a PolyNode. ProcessAcids calls it for acid positions and keeps the answer in holeContainEnemy, which suggests the acid loop was copied from the enemy loop and never adapted. Inside the helper, a, b and tmp hide the fact that the test is "a horizontal edge below the point whose half-open X range holds the point." A reader has to work that out again each time.

I'll rename the helper for what it does, checking whether a point lies in a node, and give its parameter and local IntPoint neutral names. The edge variables get names that describe them: the Y delta, the left X and the right X. In ProcessAcids the flag is renamed for acids. The enemy loop keeps its holeContainEnemy, because there the name is accurate. The misspellings in the two refresh methods and the triangle array get fixed, and the ref counter gets a name that says it counts enemy parts. I'm renaming rather than splitting the helper into an enemy version and an acid version, because the logic is the same and two copies would drift apart. Renaming a private method only affects call sites inside this class, and all four of them are in the enemy and acid loops.

There is also a cast, (Vector3), on _acids[i].initialPosition. If that field is a Vector3 the cast does nothing. If it is a Vector2, Unity's implicit conversion produces the same value. Either way, dropping it should leave the position unchanged. I still want to confirm the field's type before removing it so nothing changes quietly.

The main thing to watch is that no comparison moves during the rename. The condition must stay contour[i].Y <= point.Y with point.X > leftX and point.X <= rightX. The swap that picks leftX as the smaller of contour[j].X and contour[i].X must keep its strict less-than. The doc comment describes the half-open range and the "shared corner counts once" rule, and that only holds if those bounds stay exactly as they are. The wrap of j back to 0 at contour.Count also stays untouched.

Since nothing should change in behaviour, a test should fix the current results of the containment check and compare against them afterwards. It should cover a point inside a simple square, a point outside it, a point exactly on a shared corner (counted once), and a point inside a hole, which should stop an enemy or acid from being removed. It is also worth checking that the filled-square total added to man.filledSquare for a known contour is the same before and after, and that an acid sitting in an enemy-free region is still killed while one inside a hole survives.